Several methods in the electronic signature authentication service await a call, store the result in a local such as `response`, and return it on the next line. The same pattern shows up in repositories and in other services. The extra variable adds noise, makes short methods read as if the value is inspected or transformed when it isn't, and trips the style analyzer that flags "unnecessary assignment before return". The wanted outcome is to clean these methods up so each returns the awaited result directly. Behavior, signatures and call order stay exactly the same.

Today the bio-session methods in ElectronicSignatureAuthenticationService all follow the same shape. GenerateFlowActionBioSessionAsync, PublicGenerateFlowActionBioSessionAsync, the private four-argument generateElectronicSignatureBioSessionAsync and GenerateElectronicSignatureBatchBioSessionAsync each await a call, assign it to a local named response, and return that local right away. Nothing reads the local in between, so it carries no information. It is just a leftover habit, probably from when someone wanted a breakpoint target.

The fix is to return the awaited expression directly. I'm keeping the await rather than returning the Task itself. Eliding await would change exception timing and stack traces, and in the private overload the call sits after an awaited ValidateBasicElectronicSignatureDataAsync whose result feeds the arguments, so eliding is not even possible there without restructuring. "return await" keeps semantics identical. The arguments stay exactly as they are: the named batch: null, sessionType, and the liveness and id-scan flags taken either from requiredAuths or from the batch.

The same cleanup is worth doing across the codebase in one sweep so the analyzer rule can be enforced consistently. That covers MeetingRepository's SelectByIdsAsync and SelectByDocumentIdsAsync, the signature image lookups, and FlowActionService's switch expressions that compute a user, phone or email address and return it. For the switch expressions, returning the switch directly keeps the default arm that throws NotSupportedException and the null arms for ApproverRule, so behavior on unsupported types is unchanged. I also need to keep the comment in SelectByDocumentIdsAsync noting that documents aren't loaded, since it explains a real difference from SelectByIdsAsync.

Since this is a pure refactor, no new test is required. Existing tests around bio-session generation for a logged-in user, a public ticket and a batch should pass untouched. They should also confirm that the batch path still passes a null flow action and the batch's RequireLiveness and RequireIdScan values.